The scenario wizard can now be started from the WinForms package's Create Scenario commands, from the main menu or a context menu. When the selected item is not in a project, it should fail with a clear message saying so.

Today WFScenarioManager hands its wizard context to ScenarioManager and keeps no reference of its own. It gets the main-assembly load information by passing a string initialised to empty into TryGetValidMainAssemblyLoadInfo by ref. With no valid load information, the launch ends quietly. With the new package routing the scenario commands here, the manager needs its own copy of the context. It also needs one fixed wording for the "not in a project" failure, so I am adding a format constant whose placeholder takes the item, plus a readonly field that the constructor presumably fills.

The helper only produces the load information and never reads it. I am switching the call to out, and its declaration has to change to match. The empty-string initialiser can probably go. A test should check that an item outside a project produces exactly the formatted message, and that a project without valid load information still ends quietly.